The form code keeps several locals that are assigned and never read. One is an unused `str` list in the blacklist loading block. Others are results captured from `File.ReadAllText` and from `Items.Add` in the whitelist and blacklist file-adding handlers. They produce compiler warnings about unused variables and make the handlers harder to read. The clutter should go without changing what the handlers do, since the same cleanup is being applied across the project.

In this file the block that opens `Shell.cse` for reading creates `var str = new List<string>()` and never uses it. In the two file-adding handlers for the whitelist and blacklist, `File.ReadAllText(file)` is stored in `text` and `Whitelist.Items.Add` / `Blacklist.Items.Add` is stored in `AddUplItem`. Neither variable is read afterward. The work these calls do still matters. The read probably acts as an accessibility check, because it sits inside the `try` and any exception it throws reaches that block's handler. The add is what actually puts the path into the list view. So I am keeping both calls as bare statements and only dropping the assignments. I am deleting the `str` declaration outright, since constructing an empty list has no side effect.

I considered swapping the `ReadAllText` probe for something cheaper, such as `File.Exists` or opening a stream. I am not doing that. It would change which exceptions reach the handler and when, and this pass is meant to be behavior-neutral, like the matching cleanups elsewhere that remove unused `sender as Button` casts and redundant locals. Nothing else references these names, so no other code has to change. For testing, adding a readable file should still place its path in the list and adjust its ACL as before. An unreadable file should still land in the existing exception path, and the blacklist file should load the same entries as before.